When a scan run fails after temporary business cards were already created, those cards get deleted. The daily report and ScannedProfile.csv written afterwards may still name the deleted card IDs. Nothing written after the rollback should point at a card that no longer exists.

In the failure branch, the code sets m_logData.Status to -1 and writes result.log. It then calls DeleteTemporaryData with the IDs held in tempIdList and returns false. tempIdList still holds those IDs when the finally block and any later steps run. These steps probably build the daily report and the ScannedProfile.csv rows from that list, so the IDs of deleted cards would leak into both outputs. The simplest fix is to clear tempIdList right after the deletion. The list then matches what actually exists in HotProfile. I prefer this to filtering the IDs later in each consumer. I still need to check that nothing after the deletion needs the old IDs for another purpose.

The existing test expected no daily report at all. It should now state what the failure path actually produces. There should be exactly one daily_reports entry, and its client_temporary_business_card_id should be empty. Both ScannedProfile.csv rows should have an empty value at column index 38. HotProfile should record exactly one deletion, and that deletion should be of a temporary_business_cards record.